Several view wrappers in the ad hoc UI layer pull the managed model or item view back out of a native window struct in a clumsy way. Each one reads a handle value into a throwaway local and then uses an explicit cast to turn it into a GCHandle. The same three-line pattern is copied across many files and is hard to read. I want these lookups to read clearly and the same way everywhere, with no change in behaviour.

Right now each GetModel and GetItemView reads a 32-bit value at a fixed offset in the native window struct: 92 for the visualizer, 88 for the visual item, 84 for the item view. It wraps that value in an IntPtr, casts it to GCHandle with the explicit operator, and returns Target cast to the expected type. Nothing is broken. The temporaries p and s, and the bare cast, just hide the intent. GCHandle.FromIntPtr is the named equivalent of that explicit conversion, so using it keeps the meaning and states plainly that a stored handle is being turned back into an object. I fold it into one local named handle and leave the offsets, the int* read and the casts on Target exactly as they are. The offsets must not move, and I won't change the width of the read, since that would be a separate change about 64-bit layouts that needs its own look.

The same pattern sits in the sibling view classes, including the page-content lookup that has a null check on the found window, so I apply the same edit in every one of them. That null check stays as it is. This is a pure refactor, so tests should only confirm that each accessor still returns the same model or view object as before, and that a missing page content window still gives null.